Extending a member's contract produces wrong money figures and an inconsistent record. The VAT breakdown counts selected extra costs and the payment-method surcharge more than once. A discount card that covers the whole base price does not lower the gross total. A card's used-up count is lost unless the card expires. Discount amounts can be misread under a German locale. The history overwrites the previous term. The extension fails when the contract has no orderer. Invoices and the VAT table must match what is actually charged, and history and card balances must persist correctly.

The extension routine starts by reloading every contract where this member is the orderer or the participant. The filter compares `c.Besteller.TNID` with `tT1.Besteller.TNID`. When the contract being extended has no `Besteller`, evaluating that side probably throws before anything else runs. I will guard it with a null check on `tT1.Besteller` and compare the `Besteller` references directly, so the orderer side only matches when there really is an orderer. The participant side keeps comparing `TNID`.

The history handling has a clear defect, and its own comment admits it. When history already exists, the last `Contracthistory` entry is changed in place to the new dates and then added again, so the list holds the same object twice and the earlier term is lost. The fix is to create a fresh `Contracthistory` for the extended term and append it. The previous entry then stays untouched, and the comment has to say "appended" rather than "updated".

The VAT table, `dtUmsatztsteuerListe`, is over-counted in two places. In the price-list loop every position adds a row, including selected extras. The comment I am adjusting will say selected extras reach the VAT table later together with the merged extras, so today they are counted twice. I will add a row in the loop only for position 0 or for a position whose `selectedExtrakosten` is false. Gross and net still accumulate every position as before. The payment-method surcharge is added to `myAdditionalPricesPerProducts.PricesList` and also gets its own VAT row right away. That list is probably fed into the VAT table with the other additional prices, so the immediate row is a duplicate, and I will drop it. Before relying on that, I still need to confirm where `PricesList` is turned into VAT rows.

For discount cards there are two branches, and both have the same two problems. First, when the discount reaches or exceeds `BetragNettoOhneRabatt`, the base is set to 0 but `BetragBrutto` is left unreduced. Only the smaller-discount case lowers the gross, so a full discount is charged in full. I will subtract the base from `BetragBrutto` before zeroing it. Second, the card's remaining uses are decremented, but `Save()` is only called inside the block that expires the card. A card that still has uses left therefore never persists its new count. I will add an unconditional save after that block. The inner save becomes redundant but does no harm.

The per-discount VAT rows read `RabattBetrag` through `ToString()` under the current culture and then parse it with `CultureInfo.InvariantCulture`. On a German system a decimal renders as "12,50", which the invariant parse misreads. Converting to string with the invariant culture keeps both sides consistent. The surrounding guard still uses culture-dependent `Convert.ToDecimal`, which I am leaving as it is for now.

Tests should pin down the following. An extension with a null orderer completes without throwing. After extending a contract with existing history, there is one additional distinct entry, and the prior entry keeps its old dates. A booking with a selected extra contributes that extra to the VAT table only once, and the payment-method surcharge appears only once. A discount card at least as large as the base reduces `BetragBrutto` by exactly the base. A card with remaining uses is saved with its count reduced by one. Under de-DE culture, a fractional `RabattBetrag` yields the correct VAT net value.